The bed protection delay field (txtBedPrtDelay) shows delayPressure as a bare number and does not respect the user's time unit and current range. The neighbouring continue-delay field already does. The delay should display in the selected time unit, like that field, so the two time values read consistently.

Right now the populate routine writes whole.delayPressure into txtBedPrtDelay through the plain SetText overload, with no unit index and no range. The very next field, pressureContimueTime into txtBedContinueDelay, passes Unit.UnitIndex.IMU_TIMEu0020s and nCurrRange. So two time values in the same group are formatted differently. When the user's time unit is not the base unit, the delay box probably shows a raw, unconverted number. The comment above already notes that nCurrRange goes only to fields that carry a unit index, and the delay is a time, so it should carry one. The fix is to call the same unit-aware overload with the same time index and range. I am not inventing a new conversion path. The name IMU_TIMEu0020s is unclear, but it is the index the sibling field uses.

The read-back side matters. Wherever txtBedPrtDelay is parsed back into delayPressure, probably in GetBed, it has to convert from the same unit. Otherwise a save round-trip scales the value, the same kind of drift the leak-rate comment warns about. I need to check that path and update it if it reads the box as plain seconds. A test should set delayPressure, switch to a non-default time unit, populate, read back, and confirm the value is unchanged and displays like txtBedContinueDelay.